Many GUI scripts scale a design font size and box padding by screen height, but each one computes the value as a float temporary and then copies it into a separately named int. This adds clutter. The scaling code should read as one int per value, with the resulting sizes unchanged.

In BossInstructions, the FacedBox style setup computes fontSize, pL and pR as floats from 25, 180 and 20 times rv. It then casts each into FS, PL and PR, and only those ints are ever used. The float locals add nothing but noise. The same two-step pattern repeats across the other instruction and menu scripts, so I'm collapsing each pair into a single int that casts the product directly, for example FS as (int)(25 * rv).

The int cast still truncates the same float product, so every value stays as it is. That includes small screens where the product falls below 1. I'm keeping the names FS, PL and PR so the assignments to FacedBoxStyle and BossSkin.box don't change. A check should confirm that font and padding at a few screen heights, such as 800 and one non-multiple, match what the old code produced.